Format codes such as Data_format.STR and Data_format.BIN have to be cast to int at every HSMS put and get call, and the same pattern appears for other format, data-type and size identifiers in the message encoders and decoders. The casts clutter the SECS message code and are easy to get wrong or forget. Call sites should be able to pass these identifiers directly and compare them against a received item's format without a cast. The bytes on the wire and the existing error handling must stay exactly the same.

In this file one encoder builds a two-item list of mdln and softrev as STR items. Another sets up stream 1, function 14 with a BIN ack followed by a nested list of the same two strings. A decoder reads the ack back with D_GetItem_B. Each put result is ORed into rtn, and a negative rtn frees the message with free_DSHMSG. Every D_PutItem and D_GetItem_B call passes (int)Data_format.X, because the HSMS put and get routines take the format as an int while the identifiers are probably enum members.

The fix belongs at the definition of these identifiers, or at the HSMS signatures, not at each call site. Other code compares an int taken from smsg.next directly with data_format.ASCII and passes SEND_ID.ACK_SIZE into setup_DSHMSG. So the identifiers probably need to act as plain int values and not only as overload arguments. Adding enum overloads to D_PutItem alone would not cover those comparisons, and the whole project has to move together. I still need to check the definitions of Data_format, data_format, data_type and SEND_ID, plus the HSMS and DSH_Malloc signatures, so each one matches. Here I only drop the casts and leave the ORing, the freeing and the buffer sizes as they are.

The numeric value of every code must stay the same, because it goes straight into the message encoding. The `ref ack` overloads must still resolve to the int version and not an ambiguous one. A test should encode the S1F14 message before and after this work and compare the bytes. It should also round-trip the ack through the decoder and confirm that a failing put still gives a negative return.